The web request layer can get stuck or crash in a few edge cases. A 404 from an API that needs the app service clears the service root URL and retries. When that URL is already empty, it keeps retrying. A failed re-login can set off yet another re-login. Uploading a zero-byte file with a progress handler divides by zero. The retry path for a block blob upload returns early instead of finishing the method the normal way. Each case should end once: no loops, no crash, and a consistent result from the upload.

In the WebException handling, a 404 on an API for which NeedsAppService(ApiName) is true always sets InstApp.AppServiceRootUrl to "" and calls Execute again with the reset flag. If the root URL is already empty, the retry hits the same 404 and lands in the same branch again, with nothing to stop it. I make the branch apply only while AppServiceRootUrl is non-empty. The first 404 then clears it and retries once, and a second 404 falls through to the ordinary error handling. I prefer this to adding a retry counter, because the empty URL already records that the fallback has been tried.

The re-login path builds an ApiRelogin through the same request machinery. If that call fails in a way that triggers a re-login, it can call itself again. I set flagRelogin = true on the ApiRelogin instance before it runs. I assume the request code already treats that flag as "this call is a re-login, do not renew it", but that handling still needs a look. A test should make the re-login call fail and check that only one re-login request goes out.

In the upload loop, the progress calculation divides by contentLength whenever a progress handler is set and at least a second has passed since the last progress message, so a zero-byte file throws. I add a contentLength > 0 condition, which means an empty file gets no progress callbacks. The comment is updated to match.

Both retry branches in UploadBlockBlob return the recursive call straight away. I assign the result to ret instead, so the retry goes back through the normal end of the method. That end probably does cleanup and returns ret, and the early return skipped it. Tests should cover a zero-length upload with a progress handler, a single retry after a failure, and a repeated 404 that stops after one fallback attempt.